When a test or script presses a UI element by name through the `Start` helper, a button whose `Button` component is disabled still gets "pressed": a `Toggle` on it is flipped and the named handler on it or a parent runs. The only refusal today is when the argument names a disabled button, not when the pressed object itself is one. Pressing a disabled button by name should do nothing and report "button <name> is disabled", so scripted input matches what a player could actually do.

The helper finds the object by `objectName` and flips its `Toggle` if it has one. It then walks from that object up through its parents, looking on each component for a public instance method called `method` with zero or one parameter, depending on `arg`. It converts `arg` to the parameter type, invokes the first match and returns an empty string. There is already a disabled-button guard, but it only looks at the argument: when the argument resolves to a `GameObject` with a disabled `Button`, it returns "button <arg> is disabled". The object being pressed is never checked, so a disabled button behaves like an enabled one.

I'll check `go`'s own `Button` right after the null check and before the toggle flip. If it exists and is not `enabled`, I return "button " + objectName + " is disabled\n", matching the existing message format. Putting it first matters: placing it inside the handler loop would still let the toggle flip before the refusal. Objects without a `Button` are unaffected, and the argument-based guard stays as it is. I'm only testing `enabled`, the same condition the existing guard uses, so both guards mean the same thing by "disabled". Whether `interactable` should also count is a separate question, and I'm leaving it alone here.

While I'm in this code, I'll give the `for` loop's body explicit braces around the `foreach`. The nesting currently relies on a brace-less `for` containing a `foreach`. The behaviour is the same, but the structure becomes easier to read. Tests should cover three cases. Pressing an object with a disabled `Button` returns the disabled message, leaves its `Toggle` unchanged and invokes no handler. An enabled button still runs its handler and returns "". An object without a `Button` still reaches its handler or the "no handler" message as before.